A tile pool created with fewer items than its usual size breaks: asking for more items than it holds, returning an item, or listing its active items can fail instead of working. Small pools should lend items until empty, return null when exhausted, and take items back.

Every method in MemoryPool loops from 0 to count over Object_Sum and dereferences each Item directly. This includes the enumerator, NewItem, RemoveItem and the obstacle helpers for triggers, materials, light tweens and traces. When Create is given a small number, some of those slots are probably left null while count still reaches them, so the first null slot throws. I have to confirm how Create sets count. The test name hints at forty as the usual size, but I haven't checked that. Resizing the backing array to the requested number would change how Create allocates, and that may affect other callers. A null guard in each loop fixes the failure in place and leaves allocation untouched.

All of the loops need the guard, not only NewItem, because RemoveItem and enumeration walk the same slots. A test should create a pool of two and take both items. A third request must return null, not throw. After one item is returned, enumerating the pool should yield exactly one active object.